When a property in the table view visualization holds a special symbol it cannot accept, there is no localized message that says which property is affected and which symbol caused it. Users need a clear, translatable error naming both.

The resources class in Eldeza.TableView.Visualization.Resources exposes each string as an internal static property, such as SumNotAvailable, which reads from ResourceManager with resourceCulture and throws NullReferenceException if the key is missing. Nothing there covers an invalid special symbol. This message has to carry two values, the property and the offending symbol, so a plain property is not enough. I am writing a method that takes both as objects and passes the looked-up format string to string.Format. It keeps the same null-check pattern as the other entries, so a missing key still fails loudly.

The resx file needs a matching InvalidSpecialSymbolInProperty entry whose text uses numbered placeholders {0} and {1}. The doc comment's {property} and {symbol} are only descriptive, and named placeholders would make string.Format throw. Any translated resx files probably need the same key. The validation code that detects the bad symbol still needs a look to call this method. A test should check that the formatted message contains both arguments in the expected order.